The selection handlers that highlight a shape's incoming and outgoing reference links wrap each result of `Reference.GetLinksToReferencedBy` and `GetLinksToReferences` in a projection that does nothing. In one place it is an explicit cast to `Reference`. That is noise at every call site. The calls should pass the links directly, with selection behavior unchanged.

In this shape's selection code, when `Subject` is an `InternalElement`, I add the links from `Reference.GetLinksToReferencedBy(ie)` to the view's selection. Next I add every `SingleReferenceLink` in the store whose `ToShape` or `FromShape` is this shape. Last I add `Reference.GetLinksToReferences(ie)`. Both `AddToSelection` calls pipe their sequence through `Select(link => link)`, which is an identity projection. Another handler does the same with `Select(link => (Reference)link)`. The likely reason is that the return type of these helpers did not once match what `AddToSelection` accepted, or someone thought it didn't.

I'm dropping the projection at each call site. I'm not adding another overload of `AddToSelection`, and I'm not keeping the cast, because they add nothing if the types line up. I still need to confirm that the element type returned by the `Reference` helpers matches what `AddToSelection` expects. If it does not, the build will show it.

One side effect: without `Select`, the sequence is no longer wrapped in a fresh lazy enumerator, so how the sequence is enumerated may change slightly. I don't expect the selected items to change.

A test should check that selecting a shape still selects its incoming links, its outgoing links and its `SingleReferenceLink` connectors.